When a cashier types a variant's own barcode by hand at the sales counter, the search can show that variant's family as the highlighted row. Pressing Enter then picks the family and opens the variant choice, when it should add that exact variant. A scanned code adds the variant outright, and typing the same code and pressing Enter should behave the same way.

Today `Submit` picks the highlighted row whenever results are showing for the exact text typed and the picker has a selected key. Otherwise it sends the text through `SubmitCode`, which behaves exactly like a scan. A variant's barcode typed at a person's pace lets the keypress preview run, and that search can highlight the family row. Enter then goes to `Pick` on the family, which probably opens the variant dialog instead of adding the tin. I keep the pick path and add one exception. If the selected kind is `SearchRowKind.Family` and the typed text is an exact barcode or SKU, I fall through to `SubmitCode`. Product rows keep their current behaviour, because picking one already adds that product.

To answer "is this exact?" I need `IsExactCode` on `IProductEntry`. Its default returns false, so desks that don't implement it keep the current behaviour. The router implements it from the route's exact stages: it checks for a found barcode and otherwise looks for an active product's SKU, and it adds nothing. The test should type a generated variant's barcode and wait until the family row is selected. Then it presses Enter and asserts that one line is added with the variant's name and that the variant dialog stays closed.